When the RTU folder browse is cancelled and then run again, the new run builds on the old tree and the old pending folder queue, so folders can turn up twice or get re-listed. Separately, a stray "C:\>" prompt that arrives ahead of a listing header can be read as the listing's path. Each run should give a fresh, correct tree.

DoOperation clears mBrowsed but leaves SearchDirectories and RootDirectory as they are. After a cancel, a rerun therefore still holds folders queued from the first run, such as C:\A\X, and keeps adding to the earlier RootDirectory. I'll clear the queue and null RootDirectory next to mBrowsed, and reword the comment to match. The path regex is the other problem. In DRIVE_SPEC_STR the first alternative uses `*`, so on "C:\>" it matches just "C:" with no path segments. The next character is then a backslash, not ">", so the (?!>) lookahead passes and the prompt is accepted as a spec. Changing `*` to `+` means a bare drive can only match through the `\\` alternative. That leaves "C:\" followed by ">", which the lookahead rejects, and the atomic group stops any backtrack to a shorter match. A real "C:\" or "C:\DATA" header still matches.

Tests should check that a cancel followed by a rerun completes once with root folders exactly A and B. They should also check that a prompt arriving before the listing header is not taken as its path. In the copy code, the TrimEnd result on TargetPath is thrown away and the first FillCopyLists call gets no trailing separator, so both of those need fixing too.